Banner show counters are saved with the banner ids written unquoted. When an id is not a plain number, such as "leo-1", the saved counters no longer load and the banner's last show time is lost. Show times for any id need to survive a reload.

Right now the save loop builds a JSON object by hand and appends each `_banners[i].Id` bare, followed by a colon and `ShowTimestamp`. The comment there already admits this only parses when ids are plain numbers. On load, `JsonConvert.DeserializeObject<Dictionary<string, string>>` reads the stored string. With an id like `leo-1`, that call fails and loading breaks. I'll write each id through `JsonConvert.ToString`, so it is quoted and escaped. That is less work than swapping the whole hand-built string for a serializer, and the numeric timestamps stay as they are.

Saves written the old way still exist on devices. I'll wrap the deserialize call in a catch for `JsonException` and return, so an unparseable old value just restarts counters from 0 and doesn't stop loading. Existing tests that look for `102:` in `normeno.show_counters` now have to look for `"102":`. A new test should seed `{leo-1:5}`, show the `leo-1` banner, then check after re-init that its show time holds and `102` comes next.